Some forum pages send people back to whatever address came in the Referer header or in the posted "comeurl" field, so after posting or editing, the "return in three seconds" link can lead to a different website. Those pages also decide a user's rank from the level stored in the login cookie, which the browser can change. Return links should stay on this forum, and a user's rank should come from the user table.

Today the posting and editing pages take HTTP_REFERER, or Request.Form["comeurl"], as justurl and pass it unchanged to finsishetr. That helper writes it into a meta refresh, and the page also writes it into a link in the items it passes. The rank is read with int.Parse(cookie["usergrade"]), so the page trusts whatever number the cookie holds. The login page probably already has its own local check for the referer. I want one shared check in this common class so every page uses the same rule, and one shared lookup for the rank.

For the address check, an empty value becomes index.aspx. An absolute URI is kept only if it is http or https and its host matches HttpContext.Current.Request.Url.Host, ignoring case. The port is not compared. Any other absolute URI goes to index.aspx. Relative strings beginning with "//", "\\" or "/\\" are also sent to index.aspx, because browsers treat them as another host. Any other relative path is kept as it is.

The rank lookup calls open() and runs a parameterised "select grade from [user] where userid = ?". It uses ExecuteScalar, so a missing row gives 0. The connection stays open, so the callers have to close obj.mdbconn on their early-return paths.

Tests should check that a foreign Referer turns into index.aspx. They should check that a same-host absolute URL, and an ordinary relative path, pass through unchanged, and that "//host" and a backslash-led path are rejected. They should also check that the rank follows the table even when the cookie says otherwise, and that an unknown user gets 0.